On the Employment page, when the host raises a reset followed by a refresh from its own thread while the renderer is busy, the linked hosts are sometimes not reloaded. The page then shows stale host data after a reset. A refresh that follows a reset should always reload the hosts.

Today `OnHostRefreshRequested` reads `needsFarmInitialise` on whatever thread raises the signal, and only then dispatches the reload through `InvokeAsync`. The reset handler probably sets that flag inside its own dispatched work. If the renderer is busy, that work is still queued when the refresh arrives. The refresh then checks on the host thread, sees the flag still false and returns, so the reload is lost. The order of the two signals is right, but the check reads state before the queued reset has applied.

I'll move the check inside the dispatched callback. It then runs in order behind the reset's queued work and sees the flag that work set. The flag is still cleared before `LoadLinkedHostsAsync` is awaited, so a second refresh during the load is ignored.

The cost is a dispatch for every refresh signal, even ones that do nothing. That is cheap and keeps all reads and writes of the flag on the renderer. I'll also update the doc comment to match.

The test should hold the renderer busy, raise reset then refresh from a separate thread, drain the queue, and check that the host list was fetched twice: once at first render and once after the reset.